The condition builder in the driver-page notify stage is called _BuildExItemDescCondition, yet it sets up the "OpenDriverTutorial" once-a-day popup and has nothing to do with extra item descriptions. The name misleads readers and should say what the method actually builds.

Right now NotifyPopupStageDriverPage's constructor sets m_eStageType to Driver and calls the private _BuildExItemDescCondition. That method creates a NotifyPopupCondition.OneDay and initialises it with the "OpenDriverTutorial" key, so the name doesn't match what it does. It is probably a leftover name that got copied between stages: the gift and shop stages use the same name for their own tutorial conditions. I'm renaming it to _BuildDriverTutorialCondition, which matches the key it registers and lines up with the gift and shop renames going in alongside.

The method is private, so only the constructor call has to change with it. The body stays as it is, and so does the constructor comment saying every instance checks the same "OpenDriverTutorial" key, which remains accurate. There is no behaviour change, so nothing new needs testing. It should still compile, and the driver tutorial popup should still use the "OpenDriverTutorial" once-a-day key.